The options-menu patches hand each event to three helper announcers named only by numbered suffixes, plus a focus resolver with a numbered name. Nothing in those names says which part of the options menu each one covers, so when graphics, gameplay or key-binding speech misbehaves, a maintainer has to open every helper to find the right one. Each helper should carry a name that says which options area it speaks for. Every announcement, and the order and timing of the calls into the helpers, must stay exactly as it is.

Right now the options-menu patches fan events out to OptionsMenuAnnouncer, OptionsMenuAnnouncer4, OptionsMenuAnnouncer3, OptionsMenuAnnouncer2 and OptionsMenuNavigator. Opening, closing, tab selection and the slider and toggle item postfixes all call into several of them in a fixed order, and the comments insist they stay in step so that no helper is left with stale menu state. The numbered names tell a reader nothing. One way to learn what each helper is for is to look at which widget patches feed it.

That mapping is clear once I trace it. OptionsMenuAnnouncer4 gets AnnounceCurrentSelection calls from the window mode, screen resolution, monitor picker, max FPS, VSync and quality level widgets, so it is the graphics announcer. OptionsMenuAnnouncer3 gets the language and input-device-handling selections, and its own summary says it speaks focus changes on gameplay pages, so it is the gameplay announcer. OptionsMenuAnnouncer2 gets the binding container focus and exit calls and every RebindInputActionBhv step, so it covers controls. FocusStateResolver2 only serves the gameplay announcer's tab-focus decision. I will rename them GraphicsOptionsAnnouncer, GameplayOptionsAnnouncer, ControlsOptionsAnnouncer and GameplayFocusStateResolver, and give each file the new class name.

I could go further. The lifecycle methods are named unevenly: AnnounceMenuOpened, RegisterMenu, TrackMenuClosed, UnregisterMenu, AnnounceTabFocus, NavigateToTab and SelectTab all do similar jobs in different helpers. I could also fold the helpers into one class. I am choosing not to do either here. Renaming only the types keeps the change mechanical and easy to review, and a call-for-call comparison shows nothing else moved. Merging would mix together behaviour that is deliberately uneven. For example, toggles reach the gameplay announcer but slider changes do not. Method names can be made consistent later, on their own.

The edge cases are mostly about what must not change. The string arguments such as "LanguageWidgetBhv", "MonitorPickerBhv" and "OnInputActionSelected" name widgets and rebind steps, not announcers, so they stay as they are. The call order within each postfix stays the same, so OptionsMenuAnnouncer still runs before the numbered helpers and OptionsMenuNavigator after them in open, close and tab changes. Comments that name the old classes need updating so they do not point at types that no longer exist. That includes the toggle-patch note that toggles also reach the gameplay helper, the gameplay announcer's remark that the resolver alone decides the outcome, and the summary on the OptionsMenuTabKind enum. The patches live in Dd2Accessibility.Patches and the helpers in Accessibility.ScreenNavigation. The class names change but the namespaces do not, so the existing using directive should still resolve. I will confirm it compiles rather than assume it.

Beyond this file, I need to update the declarations of the four classes, the switch in the gameplay announcer that calls the resolver, and the enum doc comment. I should also search the whole project for any remaining reference to the old names, whether in other patches, reflection-by-name lookups or log text built from type names. Anything that refers to these types by a string would not be caught by the compiler. The log calls read from StringTable and I will leave them alone.

Since nothing should behave differently, a test should pin down that each patch still reaches the same set of helpers, in the same order, with the same arguments. Open, close and tab-change should each reach all five helpers. The slider item change should skip the gameplay announcer, and the toggle change should include it. A build plus a quick manual pass through the graphics, gameplay and controls tabs with a screen reader should then produce the same speech as before.